The transaction classes carry a lot of roundabout code. Getters copy a field into a temporary before returning it. Boolean checks go through a one-element array and an if/else that only inverts a flag. Array.Copy calls cast needlessly to System.Array. Equals methods cast to System.Object before the reference check. This makes the trace-flag checks and equality logic hard to read and review. I want these methods written plainly, with exactly the same results for callers, so future changes to the correlator and related classes are easier.

In the correlator, isAgentTrace and isApplicationTrace each test one bit of byteArray[3], 0x80 and 0x40 respectively. Each builds a one-element bool array, computes whether the masked value equals zero, flips that through an if/else into the array, copies it to returnResult and returns it. All of that reduces to returning whether the masked value is nonzero. The (System.Int32) cast on the mask adds nothing because the literal is already an int. The InvalidCorrelator getter and GetHashCode copy a value into a local only to return it. The same pattern runs through the ID, application definition, identity properties, metric and test-harness classes.

I'm collapsing each one to a direct expression rather than keeping the temporaries with better names. The temporaries carry no meaning, and the inverted "conditionResult == false" form is exactly what makes these checks easy to misread. ResetErrorCode still runs first in both trace methods, so the error-code side effect is kept. The unused methodName locals stay for now.

The one spot that needs care is Equals. Once the cast to System.Object is dropped, compareCorr == this could bind to a user-defined operator== on Arm40Correlator (or Arm40ID) instead of comparing references. I still need to check that neither class overloads == or !=. If one does, the cast has to stay. A test should cover both trace flags with the bit set and cleared, including a byte 3 where both bits are set. It should also check that Equals returns true for the same instance and that GetHashCode still matches the base hash.